The movement processor slowly exhausts resources during long runs. Every camera frame it handles for facial and plate recognition leaves behind image objects that are never released. The calls that trigger the gate actuator and change the equipment logo reuse shared client state, and their failures go unnoticed. The AWS Rekognition credentials are also fixed strings in the code. I want the processor to release per-frame images, treat each HTTP call on its own, and record failed actuator calls in the error log. The AWS keys should come from the environment, with the current values used when none are set.

Right now, in both the facial and the plate branches, the code calls `frame.ToBitmap()` several times on one frame. It calls it once in the null check, once to write PNG bytes into the memory stream sent for recognition, and once more to save the evidence file under the Desktop `Imagens` folder. Each call builds a new `Bitmap`, and none of them is disposed. This runs inside a capture loop that keeps going, so GDI handles and unmanaged memory pile up until the process fails or slows down. The null check is also wasted work, because it builds a whole bitmap just to compare it with null and then throws it away.

My fix is to convert each frame once. I'll bind the result to a local `Bitmap` (`bmpFacial` or `bmpPlaca`) in a `using` block and reuse it for the stream and for the file save. The frame null check stays, and so does a null check on the bitmap itself. The rest of the branch keeps its shape: the recognition call, the directory creation and the file naming. The only difference is that these now use the single bitmap. I could convert the frame to PNG bytes once and reuse those bytes, but the file save writes through `Bitmap.Save` with a path. Keeping one disposable bitmap changes the least code. I do need to check that the file save sits inside the new `using` scope in both branches, so the bitmap is still alive when it is written.

The two REST helpers assign `client` and `request`, which are probably class fields. That means the objects are shared across calls and never disposed. I'll make them locals, declaring the client with `using var` so it is released after each call. That depends on the `RestClient` type in use implementing `IDisposable` and on the project accepting C# 8 syntax. Both are probably true, because `Method.Post` is already used in the newer style, but I'll confirm before building. After this, the fields may have no users left in this file. That still needs a look before anyone removes them.

The actuator call currently ignores the response entirely. It only writes exceptions to the console, which nobody reads on a background processor. I'll capture the result of `client.Execute(request)`. When `IsSuccessful` is false, I'll log through `_negocios.GravarLogErro`, passing `ErrorException` if there is one, or otherwise an exception built from the status code. The catch block also gets a `GravarLogErro` call next to the console write. The logo call only gets the local and disposable client here.

For the Rekognition client, I'll read `AWS_ACCESS_KEY_ID` and `AWS_SECRET_ACCESS_KEY` from the environment and fall back to the existing literals when they are absent. Deployments that don't set the variables then behave as they do today. The same credential line and the same single-bitmap pattern appear in the other processor forms, so I'll change those in step to keep all of them consistent.

A test should run many capture cycles against a stub camera and confirm that the GDI handle count stays flat. It should check that the saved PNG and the recognition stream come from the same frame image. It should also check that a null frame skips the work without throwing. For the actuator, a failing endpoint should produce exactly one `GravarLogErro` entry, and a thrown exception should also be logged. Finally, with the environment variables set, the Rekognition client should be built from them.